The colour-temperature light test on the main tab does not really check what a user sees when they reopen the light's control. After dragging brightness and colour temperature, it closes the control by calling its close callback directly. It then builds a new control off-screen from a separately fetched service to check the values were read back. The colour-light part of the same test already reopens its control through the tile and closes it with the close button. The colour-temperature part should do the same, so that it checks the real reopen path.

Right now the colour-temperature section runs in its own MainTabLoaded scope. It taps the svc.ct001 tile and waits for an LHMainCTControlView in the tree. It sets brightness 30 through the lightPicker, drags the colourTempPicker seek bar to 1300, and waits for the device points 14.1.85 and 14.2.85 to become "30" and "250". Then it calls view.OnClose?.Invoke(false). Before that, outside the scope, it fetches the service with LHServiceRequestManager.FetchServicesByPositionUI. It uses that service to construct a fresh LHMainCTControlView, reads the LHMainCTControlViewModel from its binding context, and waits for brightValue 30 and colourTempValue 1300. That view never passes through the tile, never appears on the main page, and is never closed. It proves the view model can read the light, but not that reopening the control from the main tab shows the new values.

The colour-light section right after it already does this properly. It uses a second MainTabLoaded scope with a local RgbControl helper that taps the tile and waits for the control to finish loading. It also has a Close helper that taps the closeLayout gesture and waits for the control to leave the tree. The cleanest fix is to put both lights in one scope and let them share these helpers. Then the colour-temperature light is opened, closed, reopened and checked in the same way as the colour light.

To share the helper, I'm making it take the tile's Sid and a predicate on ContentView. The predicate says when the control counts as showing. For the colour light the predicate must still require the LHMainRGBLightControlView's Content to be a RelativeLayout, because the pickers only appear after it has read the light. For the colour-temperature control, a type check looks enough; the current code only waits for the view to exist. Callers cast the result back to the concrete type. I could write a second helper per control type, but that copies the tap-and-wait logic, and a predicate handles the one real difference.

Close needs a matching change. It currently waits until no LHMainRGBLightControlView is left in the tree, which ties it to one type. Waiting until the specific view instance is gone works for both types. It also makes sure the next open does not pick up the old control while it is still leaving the tree. Closing the colour-temperature control through the closeLayout tap instead of OnClose also exercises the user's real close path. That relies on LHMainCTControlView having a closeLayout element with a tap gesture, which I still need to check.

With that in place, the separate service fetch and the off-screen view are no longer needed. The reopened view's binding context gives the LHMainCTControlViewModel directly. The bright variable and the red value for the colour light are still computed before the shared scope, as they are now.

The test should check that the drag writes 14.1.85 = "30" and 14.2.85 = "250" to the device. It should then check that, after closing through the close button and reopening from the tile, the on-screen view model shows brightValue 30 and colourTempValue 1300. Each close should confirm that the control is removed from the page. The colour-light checks should stay as they are: a red argb value with the brightness in the top byte is sent, and read back on reopen.